Many source files carry leftover using directives for namespaces that nothing in them references, such as BrateVo utility namespaces, OcRx, SystemAsync.Linq and others. They clutter the headers and hide real dependencies. They should go, while builds and behavior stay unchanged.

This Field page file imports BrateVo.Utility, BrateVo.Utility.ObservableExtensions, BrateVo.Utility.Flow, BrateVo.Utility.Linq and BrateVo.Utility.Bcl. I believe none of its code uses a type or extension method from them. Removing them makes the file's real dependencies clear, and it is a step toward dropping those assemblies from the project. The same cleanup runs across many other files: BrateVo.Bcl, OcRx, Unity.Linq, SystemAsync.Linq, MetapsSDK and the rest. I am not switching on a project-wide analyzer, because I want each removal to be a deliberate edit that can be reviewed.

Extension methods are the main risk. A using that looks unused can still supply LINQ-style or observable operators, and dropping it can change which overload the compiler picks or break the build. So I will check the operators on UniRx streams and collections in this file. The other Belsavio, UniRx, SystemAsync and TaskNavigation imports stay as they are. The test is a clean compile of the whole project, with no new ambiguity errors and no change in runtime behavior.